The classification routine in ZaImportLogic keeps the matched base title ID in a local named `zaBase`. That name suggests it only ever holds one particular game's ID, yet the value is chosen from whichever entry in SupportedGames matches the package set. Someone reading or extending the code could reasonably assume a single game is hard-wired. The local should get a neutral, descriptive name that says it is the base title ID of whichever supported game was matched. Behaviour, error messages and the returned ClassifyResult must stay exactly as they are.

Right now the method picks the first SupportedGames ID that any entry's TitleId equals exactly. If that finds nothing and the set is DLC-only (aocOnly), it falls back to public-data entries whose TitleId, masked with 0xFFFFFFFFFFFFE000UL, equals a supported ID. A zero result means no match and leads to an error. Otherwise the value feeds several things: it looks up gameName, filters entries by masked ID, decides which program counts as the base (exact equality, not a patch), and goes into every ClassifyResult the method returns once a game is matched. All of this flows through one local called `zaBase`. The name ties it to one game, but the code is already written to pick from several.

The fix is a pure rename to `baseTitleId`. That name says what the value is, the base title ID used to group base, update and DLC titles, without implying which game. I considered leaving the name alone and adding a comment about multi-game support. I decided against that because the name itself is what misleads, and it shows up in every comparison. I am not renaming the class or changing the SupportedGames lookup. Those are outside this task, and the class name probably has callers elsewhere. The existing comments already talk about "the base ID" generically, so they fit the new name without edits.

Every use has to change together, or the method won't compile. That covers the declaration and the aocOnly fallback assignment, the zero check, and the gameName lookup. It also covers the masked filter inside the loop, the exact-equality base check, and the three ClassifyResult constructions at the end. The local is declared inside this method, so nothing outside it depends on the name. The error strings don't mention the variable, so user-visible text stays the same.

No new behaviour needs testing. Existing tests of this classifier should pass unchanged, and it's worth checking that they cover the important paths. Those are a mixed set with several supported games, where SupportedGames order decides; a DLC-only set that resolves through the masked public-data fallback; a set missing the base program, which returns the "isn't among these files" error with the ID and updateIndex filled in; and a DLC-only set with no DLC. In each case the first field of ClassifyResult should still be the matched base title ID.